When I edit an existing record and save it without changing its type or card number, the duplicate check wrongly reports that the card already exists. The record is matching itself. Saving an edit should succeed, while a genuine duplicate held by a different record is still caught.

In this branch the code builds a filter on delflag, deletefalg, the type and the card taken from the info JSON. It then asks CommunityHelperXGF.GetGcdcMaster for matching rows within the user's unit, and any hit counts as a duplicate. When the form is editing a saved record, that record is itself in the table with the same type and card, so table2.Rows.Count is above zero and the save is blocked. The fix is to drop the current record from the lookup by adding a condition that id is not this.sysId. I prefer that to comparing the returned rows' ids afterwards, because it keeps the check to one query and leaves the count test unchanged.

For a new record, sysId is probably empty or null. An empty string leaves every existing row in play, which is what a new record needs, but I should confirm how an unset sysId renders in the string. The other branch of this if/else may need the same exclusion, and I should look at it. A test should show that an edited record keeps its card and saves, and that a different record with the same type and card is still rejected.